In the Hr Reports menu, report groups such as payroll, time attendance, vacation, loans, deductions, Amwal, TS admin and other reports do not follow the licence plan. Today the view never decides on activation which groups the current user may open. Each group should open its reports unless the active licence plan hides it, matching how navigation items are already hidden. The Admin user should always see every group. Menus and navigation should agree on what a customer's plan includes.

The view keeps a set of flags, canViewHrReports, canViewTAReports, canViewVacationReports, canViewLoanReports, canViewOtherReports, canViewBounsesReports, canViewAmwalReports and canViewTsAdminReports. The choice handlers probably read them to decide whether a group's reports open. Nothing in the view assigns them when it activates, so they probably keep whatever default or earlier value they have and have no link to the licence plan. Navigation already solves this elsewhere: HideNavigationItems hides an item whose LicenseProgramDescription for the general settings' licence type has Visible off. I want the report groups to follow that same data, not a separate list that could drift from it.

I will override OnActivated and fill each flag through one small helper that takes the group's name, which is the Data of that group's menu item. The helper looks up the GeneralSetting with SerialNo 1 and the LicenseProgramDescription for its LicenseSystemType whose NavigationName is the group name. Admin short-circuits to true. A missing setting, licence type or description also counts as visible. That way a database without this configuration, or a group that has no entry, keeps its reports. Only a description that is present with Visible off hides a group. The mapping of flag to group name needs care, for example canViewBounsesReports maps to "DeductionReports" and canViewTsAdminReports maps to "TSAdmin". Those names must match the navigation data exactly.

A test should cover four cases. Admin sees every group. A description with Visible off hides only its own group. A group that has no description stays open. With no GeneralSetting at all, every group stays open.